The USB device-detection code in the MlNetwork proxy, and the matching code in the main ObdeRex class, names its second WMI watcher `_watcher1`, its query `query1` or `portQuery1`, and its handler `Watcher2EventArrived`. The "1" and "2" do not even agree with each other, and none of the names says what this watcher is for. It watches vendor 266D devices other than the main dongle product IDs, the "extra" devices. Anyone reading the start/stop or device-removal code has to look up the WQL query to know which watcher is which. Please give these names that describe their role, with no change in behaviour.

In the MlNetwork proxy, the watcher setup builds two WqlEventQuery instances over Win32_USBControllerDevice. The first matches the main dongle product IDs under VID_266D (1004, 102E, 103E, 1001) and feeds `_watcher` and `WatcherEventArrived`. The second matches every other VID_266D device by excluding those same IDs. It is stored in `_watcher1`, built from `query1`, and wired to `Watcher2EventArrived`. That handler's doc comment already calls these "extra devices of vendor 266D". The comment on `_additionalClients` refers to the removal task in `Watcher2EventArrived`. The restart path also starts `_watcher1` if it is non-null.

The problem is only naming. The suffixes 1 and 2 point at the same watcher. The field says 1, the handler says 2, and neither tells a reader that this is the extra-device watcher. I want the field, the local query and the handler to share one descriptive stem: `_extraDeviceWatcher`, `extraDeviceQuery` and `ExtraDeviceWatcherEventArrived`. That matches the "extra devices" wording already in the handler's summary and the "extra USB device" wording on `_additionalClients`. I could rename `_watcher` to something like `_mainDongleWatcher` for symmetry. I'm leaving it alone to keep this change narrow, and the unadorned name is arguably clear once its sibling has a specific name.

The main ObdeRex class has the same pair. It has a `_watcher1` field, a `portQuery1` local in `Watch()`, a `Watcher2EventArrived` handler, and a Stop path that checks `_watcher1` for null. I'll rename those to `_extraDeviceWatcher`, `extraDevicePortQuery` and `ExtraDeviceWatcherEventArrived` so both classes use the same vocabulary. Its first query omits PID_102E, unlike the proxy's. That difference is outside this change and I won't touch it. The handler's summary there, which says it parses events "the same way as WatcherEventArrived", stays accurate.

All of these are private members and locals, so renaming them within each class is enough. I should still search the solution for `_watcher1`, `Watcher2EventArrived`, `query1` and `portQuery1`. Reflection, string-based lookups or comments elsewhere could mention them and would silently go stale. The doc comment on `_additionalClients` names the handler, so I must update it too. Otherwise it would point at a method that no longer exists.

For edge cases, nothing semantic moves. The WQL strings stay byte-for-byte identical. The order of creating, subscribing and starting both watchers stays the same. The null checks around Start in the proxy and Stop in the main class keep their shape. The only risk is a missed reference, which the compiler will catch for code. Comments and any string references I have to check by search.

A test probably cannot easily drive WMI events. The useful thing to pin down is that behaviour is unchanged. The solution should build. Any existing tests around connect/disconnect and the extra-device arrival and removal path should pass as before. If there is a test seam around watcher start and stop, it should confirm that both watchers are started on setup and on the restart path, and that both are stopped in the main class.